NamespaceQualifiedValue cannot be created today without writing a subclass for each case. Some callers, such as the selector model that names its item type, only need a value whose printed text depends on the namespace prefixes, along with the list of namespaces it names. They need a simple way to get one, so the namespace handling stays correct.

NamespaceQualifiedValue is abstract. A value reports the namespaces it depends on through NamespaceDependencies and prints itself through ToString(Dictionary<string, string>). The parameterless ToString passes an empty prefix dictionary. A caller whose text comes from a function of the prefixes must therefore declare its own subclass. That is boilerplate for something that is really just a delegate and a list of namespaces. I'll add a static factory, Create, that takes a Func<Dictionary<string, string>, string> and the dependency namespaces. It returns a private sealed PrintedValue that holds both and forwards the two overrides to them.

I keep the subclass private so the factory is the only way in, and the public surface of NamespaceQualifiedValue stays small. I copy the dependencies with ToList at creation time. That way a lazy or mutable enumerable from the caller can't change later or be enumerated many times. The print function receives the prefix dictionary exactly as it is passed in, and the base ToString still passes an empty one, so the function must handle missing prefixes. A test should check that NamespaceDependencies returns the namespaces given, even if the source collection changes afterwards, and that ToString with and without prefixes calls the function with the right dictionary. The file also needs the System using for Func.